When the game starts and either the login fails or granting the starter vehicle Travis fails, it should end on the NoConnectionScreen, not stall or reach the TitleScreen without Travis. Pressing "try again" should retry the whole step. Once the backend works again, the player should reach the TitleScreen owning exactly one Travis. Otherwise a brief backend problem leaves new players stuck or without a vehicle.

The startup sequence logs in, and the first session is then supposed to grant Travis before moving on to the TitleScreen. I need to confirm how the present code handles each failure. Probably a login error or a rejected Travis grant is either swallowed or leaves the flow waiting with nothing on screen. Both failures should go to the same place, the NoConnectionScreen, and its tryAgainButton should re-run login and the grant together. Otherwise a retry after a failed grant could skip the grant and show the title with no vehicle. The retry must also not grant Travis twice once it succeeds.

The test needs both paths without new hooks. For the login failure, I corrupt PlayFabPlayers.json in the persistent data path, accept the privacy panel and wait for the NoConnectionScreen. For the grant failure, I delete that file and log in, then set Travis's CO price in the served catalog to 1 so the free purchase is rejected. Retrying must then keep the NoConnectionScreen up and never show the TitleScreen within the wait. A finally block restores the price. A last retry must reach the TitleScreen with a single Travis in the backend inventory.